Every service proxy that opens a ChannelFactory for a call (company type, country, customer, certification and the others) only closes the factory when the remote call succeeds. If GetFactory finishes but the call or the Close fails, the factory is simply left open. Under repeated faults this leaks connections and channel resources in long-running processes. Every Get, GetList, Add, Update and Delete call should always release its factory, whether it succeeds or fails. The exceptions callers see today must not change: the wrapped exception where one is thrown now, and the raw service fault from Delete.

Right now each method in the company type proxy gets a factory from GetFactory, awaits the channel call and then calls factory.Close. In Get, GetList, Add and Update all of that sits in a try whose catch rethrows a general Exception wrapping the original. Delete has no wrapper at all. In every case, an exception from the remote call skips Close. Because the factory is declared inside the try, the catch cannot reach it, so nothing releases it. The same pattern appears in the country, customer and certification proxies. In certification, Add, Update and Delete have no try at all, and the doc comment on Delete even states that a failure leaves the factory open.

I want a finally that calls Abort. To reach the factory there, I hoist its declaration above the try and start it at null. GetFactory itself can throw before anything is assigned, so the call has to be factory?.Abort(). In Delete, and the unwrapped certification methods, GetFactory stays outside the try, so the factory is never null and a plain Abort works. I keep Close on the success path so a normal call still shuts down gracefully. As I understand WCF, Abort on an already closed communication object does nothing, so the finally costs nothing on success. I am not using a using block, because Dispose calls Close. On a faulted factory that can throw and hide the original exception. Moving Close into the finally would have the same problem.

The catch and its message stay exactly as they are, and Delete still lets service faults through unchanged. The certification comment needs to say the factory is aborted. Tests should use a channel that throws and check that the factory ends up closed or aborted rather than opened. They should also check that the wrapped exception still carries the original as its inner exception, and that Delete still surfaces the raw fault. A GetFactory that throws should still produce the wrapped exception, with no null reference from the finally.